The host's send command cannot pass an empty string as a method argument. The argument is whatever words follow the method name, so a blank name cannot be sent to "Menu System EnterName". Tests need to enter a blank name and check how the game saves it.

Send scans the words from the end to find where the object name ends and the method begins, which allows names with spaces like "Menu System". Whatever follows the method is joined with spaces and passed through SendMessage. With no extra words, it calls the overload without an argument. An empty argument therefore can't be expressed. Even typing "" sends the two literal quote characters. I'll treat an argument that is exactly "" as the empty string and pass any other argument through unchanged. The zero-argument path stays as it is, because some methods likely expect no parameter at all.

The rule only matches when the whole joined argument equals "". Something like `""x` or `"" ""` still goes through literally. I'll also mention the rule in the comment above Send. The test should send "" as player 3's name and assert that the saved pref reads "Player 3", while P2 keeps its typed name.